The pathfinding mover's direction-refresh interval field is misspelled (`_directionTimp`), and a local in the direction calculation has the meaningless name `temp1`. Both make the movement code harder to read and search. The wanted outcome is clear, correctly spelled names with no change in behaviour.

The mover keeps a `_directionTimp` field set to 1f. In `CalDirection` it is compared against the accumulator `_directionTemp`, and when the accumulator exceeds it the code resets the accumulator and calls `GetDirection`. The name looks like a typo for "Time", and it sits next to `_directionTemp`, so the two are easy to confuse. I'll rename it to `_directionTime` and update both the comparison and the comment that mentions it. In `GetDirection` the local `temp1` holds the normalised, flattened vector that is cloned into `_direction` and then cleared, so `normal` describes it better. I'm leaving `temp` and `_directionTemp` alone to keep this narrowly a rename.

The field is protected, so a subclass in the project may read or set it. I still need to search the project for other references before renaming. Since nothing changes in behaviour, the existing movement tests should still pass. No new test is needed beyond confirming the build compiles.